The import class in the ProcessINSFile namespace still has public and private members that probably no longer do useful work. These are the feature/RSY list, the OPR list, the list of not-yet-supported features and operations, the CSV file header, and the private lists of mirrored features and mirrored reference planes. Alongside them sit the members that are still relevant, such as the ALG, SET and not-yet-supported MST lists. Anyone reading or extending the import has to guess which ones matter. The leftover members should go so the class only exposes state that is actually used.

The class holds the shared state of an inspection-plan import. The members that stay are allALGCommands, allSETCommands, allNotYetSupportedMST, the read-only i_ListOfMirroredOPRs, MissingFeaturesInCSVFilesList and the Normteile fields. Next to them are allCSVFeatureCommands (typed as ICSVFeatures), allOPRCommands, the non-serialized allNotYetSupportedFeaturesAndOperations, CSVFileHeader, i_ListOfMirroredCSVFeatures and i_ListOfMirroredRefPlanes. The feature class is being stripped of many protected properties in the same effort, and the ICSVFeature contract is being written down explicitly. So these collections on the import class look like leftovers that probably nothing meaningful still reads.

I remove them outright rather than marking them obsolete or keeping them as thin wrappers. A deprecated member keeps the ambiguity alive, and private fields gain nothing from a transition period. The compiler will list every remaining early-bound reference. I still need to search the whole project for each name, including reflection, late binding, XAML bindings and serializers, because in VB those uses would only fail at run time.

Serialization is the edge case I care about. Only allNotYetSupportedFeaturesAndOperations was marked NonSerialized. The other members, including the two private mirror lists, took part in serialization if the class is persisted, so old stored data may still carry those members. I need to check whether saved instances are ever read back. A test should build the project, run a representative import end to end, and confirm the same ALG, SET and not-yet-supported MST results and the same missing-feature list. If the class is persisted, the test should also serialize and deserialize it.